Several fish behaviour states have comments that begin with a stray "ValidationCode:" marker. The marker means nothing to a reader and clutters otherwise useful explanations. It should go so the comments read as plain prose. While touching the flee state, its timeout check could also read more directly, with no change in behaviour.

The flee, wander, inspect and attack states all carry explanatory comments prefixed with "ValidationCode:". What the prefix means is unclear, and nothing appears to depend on it. I'm stripping it everywhere so each comment is an ordinary "//" line with the same wording. Multi-line comments, like the attack state's note about the hook, keep their continuation lines untouched. The related region labels in Player and News are being renamed to "JSON Load and Save" and "JSON loading" in the same pass, since "Fish tank" didn't describe those sections.

In FishStateFlee the update step stores fish.SM.TimeInState() in fleeDur and fish.Config in fConfig, each used once, and then compares fleeDur > fConfig.Species.FleeTime. I'm inlining both into the condition. The comparison stays strictly greater-than and the branch body, ClearTarget then ChangeState to FishStateWander, is unchanged. TimeInState is now called only once, inside the condition, rather than once beforehand into fleeDur. A test should confirm that a fleeing fish still switches to wander only once its time in state exceeds its species' FleeTime.